The printer settings control no longer builds alongside the rest of the view code. Its shared utilities (the background panel, custom check boxes, double-buffered panel) and the neighbouring personalization code now live under the PolygonX root namespace, but this control's designer half still declares the old TaskBuilder namespace and creates its child controls by their old fully qualified names. The control should build again, open in the form designer and behave exactly as before: the same settings check boxes, printers panel and labels, with nothing in its layout or behaviour changed.

The designer half of PrintersSettingsUC declares namespace TaskBuilder.view.PersonalizationAndNetwork. Inside InitializeComponent it builds settingsPanel and printersPanel as TaskBuilder.view.utils.Background, the nine settings check boxes as TaskBuilder.view.utils.CustomCheckBox, and panelWithDoubleBuffer1 and delimeter as TaskBuilder.view.utils.PanelWithDoubleBuffer. The code-behind half now sits in PolygonX.view.PersonalizationAndNetwork and imports PolygonX.view.utils, PolygonX.view.PersonalizationAndNetwork.Controls and PolygonX.view.RenveraAccountManagement.Common. The utilities this control depends on, such as the printer tile and the protocol codes, are declared in PolygonX.view.utils. So the two halves of the partial class no longer match.

That mismatch does more than leave a few dangling type names. A partial class split across two namespaces compiles as two separate classes. The code-behind would lose its InitializeComponent and every field the designer declares, and the designer half would have no UserControl base. The fix is to give the designer file the same PolygonX namespace and point every fully qualified TaskBuilder.view.utils reference at PolygonX.view.utils. I could shorten the names with a using directive instead, but the WinForms designer writes fully qualified names when it regenerates the file. Matching that form keeps the next regeneration from producing noise, so I only swap the root namespace and keep the types and structure.

The edge cases are the parts of this file I am not touching in the same pass. Further down there are probably more fully qualified references, such as the Background.WorkingArea usage, and maybe casts or event hookups. I still need to search the whole file for any leftover "TaskBuilder." text. I also need to check the .resx next to the control, since resources can key off the full type name, and look for any project-wide RootNamespace or other designer files that still use the old root. Property values, control names and layout calls such as SuspendLayout on settingsPanel.WorkingArea stay as they are.

For verification, the project has to build with no reference to TaskBuilder left anywhere. The form designer has to open PrintersSettingsUC without errors. At runtime the control should still show the settings panel with its check boxes, the printers panel, the de-authorize label and the tooltip, all as before. A simple check is that a freshly created PrintersSettingsUC has its settingsPanel and printersPanel fields set after construction, which proves that InitializeComponent belongs to the same class again.